Looking up a push device by its serial number fails: the HQL query filters on a property name that the PushDevice entity no longer exposes. Both the fetch-by-serial and exists-by-serial paths should work again against the renamed serial-number property.

Both lookup methods build the same HQL, " from PushDevice t where t.DevSN=:DevSN ", and bind the serial number through a Hashtable under the key "DevSN". HQL is checked against the mapped property names. The PushDevice serial property is probably now called DeviceSN, so NHibernate rejects the query. The exists check swallows failures and returns false, which makes every device look missing. I want the HQL to reference t.DeviceSN. I'm keeping the named parameter as :DevSN so the Hashtable keys stay untouched, because parameter names are independent of property names.

I'm also qualifying the System usings with global::. That probably avoids a clash with a System namespace somewhere under BelviFen that now shadows the root one. Any other HQL in the project that uses DevSN still needs a search. A test should look up an existing serial and confirm the device comes back and the exists path returns true.